The device-status screen and the board models compare device state against bare numbers: 3 means offline, 1 means normal, 2 means alarm. Nothing at the comparison tells the reader which number means what. A typo such as 2 written for 3 would compile and quietly misreport a board. I want every device-state check and assignment to use the project's named status values. The screen should then show what each check means. The behaviour must stay exactly the same: same checkbox colours, same version display, and same navigation rules for offline, normal and alarming boards.

Today the form reads `Form1.m` and shows the NMU's software and hardware versions only when `m.nmu.State != 3` and `switchGetInfo` is set. It then walks each slot's board model: OLP, EDFA, OEO, YEDFA, 4VOA, TAWG, OPM, TDCM, 100G, SOA and OPD. For each one it switches on `model.State`, with `case 1` and `case 2` setting up the checkbox taken from `ll[a-1]` and its label. Later, the handler that opens a board's detail view only proceeds when `m.nmu.State != 3`. The meaning of 1, 2 and 3 is spread across the code. Only comments in another file hint at it, "板在线，未通信" next to 3 and "板在线，无错误" next to 1.

The cause is plain: state is an `int` field, initialised to 3 in every model class, and set to 1, 2 or 3 in the polling code. No symbol ties those numbers to normal, alarm and offline. The same pattern shows up for event codes such as 118/119 for TAWG temperature, 211/212 for OPM input power, and 26/27 for EDFA warnings. DataDictionary appears to be the place where these meanings are meant to live, as a device-state enum and an event-type enum with Chinese member names.

I could change the `State` fields themselves to the enum type. That would be stricter, but it would ripple into every caller, every serialisation path, and any place that stores or compares the raw int. So I keep `State` as `int` and cast the enum member at each use: `(int)DataDictionary.enum设备状态.离线`, `.正常` and `.告警`. A cast of an enum constant to int is a constant expression, so it is legal as a `case` label and the switch blocks keep their shape. This does depend on the enum's underlying values being exactly 1 for 正常, 2 for 告警 and 3 for 离线. I need to confirm that in DataDictionary before touching anything. If any value differs, every replacement silently changes behaviour.

Edge cases stay as they are. A board still at its initial offline state, or with any value other than normal or alarm, hits neither case and its checkbox is left alone, just as now. The NMU guard still combines the offline check with `switchGetInfo`, and the navigation guard still tests only the offline state. I am not altering what happens inside each case, only the labels.

The rest has to move together so no bare 3/2/1 is left for device state. That means the `State` initialisers in the model classes (NMU, TDCM, TAWG, OPM, EDFA and the others), the polling code that sets SOA and OPD boards to normal, alarm or offline, and the alarm-recording path that checks `mac.nmu.State`. While there, the event-code literals in TAWG, OPM and EDFA are worth replacing with the event-type enum. I'll need to verify each of those members has the numeric value currently in use. Other files probably contain more such literals and still need a search.

A test should pin the numeric identity: the device-state enum cast to int gives 1, 2 and 3 for normal, alarm and offline. Likewise the event-type members used give 118, 119, 211, 212, 26 and 27. Beyond that, a check that a freshly built model reports offline, and that a board set to alarm versus normal drives the same UI branch as before, would catch any mismatch introduced by the renaming.